The Mesh getter blocks are hard to read because they name the casted mesh `Case0` and its null check `Case0_conditionValue`. Those names hide what the values are. I want clear local names across these blocks, with behaviour left exactly as it is, so the blocks are easier to maintain and review.

Right now the block casts MeshIn.Value to UnityEngine.Mesh with `as` and stores the result in `Case0`. It stores `Case0 != null` in `Case0_conditionValue`. On false it sets errorMessage to "Mesh is NULL", fires the "Error" trigger and returns. Otherwise it writes `Case0.bindposes` to bindposesOut and fires the default trigger. The names carry no meaning. It is unclear why they are phrased this way. Renaming them to `mesh` and `isNotNull` says what they hold.

This is a rename only. I keep the redundant second `if` after the early return, because collapsing it would change more than the names and would make this block differ from its siblings. The sibling Mesh blocks share this exact shape and get the same rename, so they stay uniform. The other files still need a look. Existing tests should pass unchanged. A null or non-Mesh input should still fire Error and leave bindposesOut at its previous value.